Spawners that skip overlapping cells only look at the default layer (rocks, critters, spike balls). Food and whirlpools can therefore land on food, colonies, or right under the player. A spawner should skip a cell when anything already occupies it, whatever its layer.

`SpawnableObject.Overlaps` takes a `layerMask` and passes it to `Physics2D.OverlapCircle`. That means a spawner only sees colliders on the layers it asks for. In practice that is the default layer, so food sits on food or colonies, and a whirlpool can open under the player. I'll stop passing the mask to `OverlapCircle` so that any collider within `radius * scale` counts. I'll keep the parameter for now so callers still compile. Adding the food and colony layers to each caller's mask would also work, but it breaks again whenever a new layer appears. The comments in the area scene setup and the whirlpool spawner describe "default layer" skipping, so they need rewording.

The test `OverlapCheckCountsOnlyTheLayersAsked` asserts the old filtering: with food at the origin, the default mask should report no overlap. That no longer holds, so I'll remove it. A replacement test should check that a rock reports overlapping the food whatever mask it is given.